When a handset firmware upload restarts after the final block was already sent, the restarted upload sends its blocks as final, short blocks instead of full, non-final ones. A restart should begin cleanly from the first block, so the handset gets a correct image.

Today the binary image packet sets `expectMorePackets` to 1 and `binImage.isLastBlock` to false only once, before the upload loop starts. Each pass of the loop that begins with `restartUpload = false` resets only `binImage.address` to `m_remoteBinaryStartAddress`. If the restart comes after the last block, for example because that block is acknowledged with a wrong sum, the final-block state stays in place. `isLastBlock` stays true, `expectMorePackets` probably stays at its final value, and `binaryLength` keeps the shorter length of the tail. The restarted upload therefore starts with a block that looks final and is truncated.

I'll move that setup inside the loop and also set `binaryLength` back to 512, so every attempt starts from the same state as the first one. This is simpler than undoing each flag on every path that triggers a restart. The test should acknowledge the first last block with a sum that is off by one. It should then check that the upload starts again from the first block, with full blocks, and still finishes successfully.